When saving the current message item through the save dialog, choosing a file name that already exists fails instead of saving. Choosing an existing file should replace it with the current item, as users expect from a save dialog, rather than ending in an error.

Right now the save handler pops up `_saveFrame` and, if `_saveFileWindow.FileName` is neither null nor empty, copies the path stored at `_playItemList[ui_iicContent.CurrentItemIndex]` to that name using the two-argument `System.IO.File.Copy`. That overload throws an IOException when the destination exists, so picking an existing file never saves. I'll switch to the three-argument overload with overwrite set to true. I'm not adding a pre-check with `File.Exists` plus a delete, because that is more code and leaves a window between the check and the copy. The guard for an empty or null name stays as it is, and I'll reword the comment to say an existing target is overwritten.

Edge cases still fail as before: a read-only target, or a target that is the same path as the source, probably still throws. I should also check whether the dialog asks the user to confirm replacing a file. A test should save to an existing file and verify its contents now match the source item. It should also check that an empty file name leaves the disk untouched.